The map tests check only one flight, from the start planet to Oria, and the rest of the star map is untested. Nothing shows that a player can fly from planet to planet through every level, 1 to 21, and reach the Ending. Nothing checks that a hovered planet grows and then shrinks back. Nothing checks that a port jump can be reversed through the twin port. On a touch screen, touching Kyra, the planet past the last level, should show the end-of-episode message and no objective text. The map is the game's spine, so breakage here should fail a test.

Today the flight test clicks Oria, presses Play and waits a second. It then checks that the miniature is halfway at x 2.5, that the current planet is saved as Oria, that LVL_2 loads, and that the level container reports Oria. I want that same check for every level in order. I'll loop n from 1 to 21 and find the planet whose PlanetScript has levelIndex n. I'll replace the hard-coded 2.5 with the midpoint of the start and target positions, with a tolerance of 0.3. After each load I'll win the level through TryToOpenWayOut(true) and wait 4 seconds, because the map's planets hide at 0.5 s and the next click must land on a settled map. After the loop the scene must be "Ending".

That loop only works if the test map allows it. With the current layout some level planets are out of reach of the previous one; Ossum at (0, -12) is an example. So the scene data has to change along with the tests. Each level's planet must lie within the starting radar reach of the one before, and planets for levels 6 to 21 must exist. I'd rather fix the layout than raise the radar range in the test, because the test should prove the game is winnable with the default range.

The port test flies west and lands near x 30, but I also want to fly back through MapPortEast. Two things in MapPortScript block that. TeleportMe measures distance from the current planet, found by name with GameObject.Find, and after a jump that planet may be hidden. lockMoving is also set and never cleared, so a second flight never starts. The port should measure from the PlayerMiniature instead, and should release lockMoving after Teleport. The return trip should put the ship back at (-4, -4, 0). Moving the mouse to 640 700 before waiting probably keeps the hover from firing again.

The hover test points at Oria and waits 1.1 s, expecting a local scale of 1.25 to two places. It then moves the mouse away, waits again and expects 1. For the touch path, after the Back click I touch Kyra, which is level 22. LevelSelectTouchControl currently shows the story and the objective message for any planet on Android, so that branch must be limited to levels up to 21. For Kyra the screen should read "First episode has its end here." and contain no "Objective". Clicking OK then lets the existing two-finger touch continue to Ossum's check.

The full run is the edge case that matters most. The wait lengths, the midpoint tolerance and the final "Ending" scene pin down behaviour across every level change. How the last level triggers the Ending still needs a look.